If a player backs out of the conflict machine before picking a build method and then reopens it, the randomized match can launch twice, and twice is how often entering the game is logged. Backing out should cancel the pending show so that a reopened machine launches the match exactly once. The machine should also use the player's currently selected playable microfig.

Right now Show starts PrepareShow by passing the IEnumerator to StartCoroutine. PrepareHide then tries to cancel it with StopCoroutine("PrepareShow"). The existing comment says it plainly: the string overload stops only coroutines that were started by name, so the call does nothing. When the player backs out and reopens, the first PrepareShow keeps running next to the new one, which probably explains the doubled launch. I'll start it by name so that the existing StopCoroutine call works, and correct the comment. The other option is to keep a Coroutine handle and stop that. Starting by name is the smaller fix, because PrepareHide already uses the string form.

In CreateElementManagers I'll take selectedCharacter from PersistedData.Instance.SelectedPlayableMicrofig through Utilities.ConvertMicroFigTo, not from the stage vehicle's currentCharacter. The superhero/villain branching that follows stays as it is. The randomize test should go back and reopen before randomizing, and it should assert that EnteringGame with RandomMission "True" fires once, using Single rather than Contains.